Two test classes build the same 250-byte save by hand: floppies 0 and 1 plus nonos 0 to 2 of level 0. Two others each keep a private copy of the same "hold an axis one frame, then release one frame" menu step. I want one shared version of each, so a fixture change or step-timing change happens in one place and the tests cannot drift apart.

J3_TitleScreenPadsLoadOrDeleteASlot and J24_PauseMenuTogglesInversionShowsStatsAndLeavesAfterConfirmation both allocate a 250-byte array and set bytes[0] = 3 and bytes[1] = 0x1C, with matching comments. MenuTests.MenuStep and LogicTimerNonoTests.Menu have identical bodies: Play.Axis(axis, value, 1) followed by StandIn.RunFrame().

I'm putting the save builder in StartAndSaveTests as an internal static method. MenuTests already reaches into that class for Slot, Start and Ground, so it fits there. It should return a new array on every call, so a test that edits its copy cannot change another test's data. The menu step belongs in Play, next to Axis, which it is built on. Then both private copies go, and every call site uses Play.MenuStep. This includes the four-step loop in J24 and the two calls in the nonogram test. Behaviour must not change. The existing assertions in J3, J19 and J24 pin that down: digit textures, enabled headers and flags, and marker positions. No new test is needed beyond those still passing.